In the enemy's per-frame update, a local variable named `currentAngle` actually holds the enemy's world position. The comment has to explain that mismatch. The name should say what the value is, so the rotation logic reads correctly to the next person who touches it. Behaviour must stay exactly the same.

Each frame the enemy orbits its anchor via `RotateAround` at 9 degrees per second around the anchor's up axis. It then copies `transform.position` into a `Vector3` called `currentAngle`. During the window where `timer_to_rotate` is above 0 and below 0.3, it calls `transform.Rotate` about `Vector3.up` by that vector's x component. The name suggests an Euler angle or rotation. The value is a world position, which is why the comment currently has to add "currentAngle holds the world position". That is a sign the name is misleading.

I'm renaming the local to `currentPosition` and updating its one use inside the timed block. That lets the comment drop the apology and just state that the turn uses `currentPosition.x` degrees each frame. This is a pure rename of a method-local variable, so nothing outside this method can depend on it. The orbit, the timer increments, the 0 to 0.3 window and the 4-second reset stay untouched. No test needs new expectations, because runtime behaviour is identical.